A ConnectionInfo built with the server, repository and user constructor ends up with no password object at all. Later calls can then throw, and comparisons can fail. It should compare equal to the same connection given an empty password, and later calls should work normally.

The three-argument constructor sets this.password to null. The code's own comments describe the trouble this causes. Reading Password, or comparing another instance against this one, then depends on null handling. Assign(ConnectionInfo) skips copying when the source password is null. Assign(server, repository) writes this.password.Value, so it throws on an instance built by this constructor. Assign(server, repository) already leaves the password as an empty value instead of null.

I could make Assign, CompareTo and the readers tolerate null. Removing the null where it is created is simpler. The constructor should set this.password.Value to String.Empty, matching Assign(server, repository). This relies on the password field already holding an object, probably from a field initializer, and I still need to confirm that. Assign(ConnectionInfo) will now copy the empty password instead of skipping it. That is probably intended, but I want to check it. A test should pin down that ConnectionInfo("localhost", "Demo", "admin").CompareTo(the five-argument form with "" and false) returns 0.